Two tests in the misc-plugins suite, the packaging test and the compile-errors test, each register the Dark skin's MiscDebug layout file (the output panel) themselves and unregister it when they finish. Any other test whose code opens the output panel has to remember to do the same. The shared harness already registers the skin layouts the project windows need, so the output panel should be available to every test in the same way. Teardown should also give deferred work a chance to run before the project layout is closed, so nothing is left pending when the windows close.

The harness builds a list of layout files before each test. For each pair of skin part and layout name (today "ide"/"DesktopChrome" and "MiscProject"/"config_editor_layout"), it checks whether LayoutManager.RetrieveLayoutID already knows the layout. If it does not, it adds the path under IdeOutput/Plugins/Skin/Dark/Layouts to the list to be registered. Separately, the packaging test and the compile-errors test each build the path to MiscDebug.xml by hand. They call LayoutManager.RegisterLayoutFile inside the test body and UnregisterLayoutFile in their finally blocks. So the output panel is available only in those two tests, and every new test that touches it has to copy the same boilerplate.

The cleanest fix is to add ("MiscDebug", "OutputPanel") to the harness's tuple array. The existing loop already handles conditional registration, and probably unregistration too, for anything it added. I can then drop the per-test register and unregister calls. This also makes the registration conditional on the layout not already being known, which the per-test code never checked. I prefer this to a shared helper the two tests call, because the harness is already the single place that says which skin layouts a test session needs. I still need to confirm that "OutputPanel" is the layout ID that MiscDebug.xml defines. The RetrieveLayoutID guard depends on that name: with a wrong name, the guard would never see the file as registered and would add it every time.

Teardown is the second part. The finally block runs Command.execute("close_project_layout") and then misc.Frame(). With the output panel now present in every test, something opened in the test's last step may defer work to the next frame. That could be the output panel being shown, or other window updates. If the project layout closes before that frame runs, the deferred work would act on windows that are already gone. So I'll call misc.Frame() once before closing the project layout and keep the frame after it. I'll also update the comments: the harness comment now names the output panel, and the teardown comment explains the extra frame.

Edge cases: the packaging and compile-errors tests keep their other cleanup in their finally blocks. Those steps reset the target through TargetManager.SetTarget and restore the licence value in the packaging test, and clear RuntimeEntry.Active in both. Only the layout-file lines go. Tests that never open the output panel now have it registered too. That should do no harm, because registering a layout file only makes the layout available and does not open a window.

For verification, the packaging and compile-errors tests should still pass without registering anything themselves. The whole suite should run in sequence without a layout-already-registered error or a leftover output panel between tests. That shows the harness both adds the layout and cleans it up, and that the extra frame before closing leaves nothing deferred after teardown.